On the theoretical dose configuration screen, the "distance between lines" button does nothing, because its command is never set up. Tapping it should open the screen for configuring the distance between lines and keep the button's state up to date.

In DoseTeoricaViewModel, the constructor creates only BtnExportarArquivo. BtnDistanciaEntreLinhas is a get-only ICommand that is never assigned, so it stays null and the bound button is inert. A doc comment says the command waits for the work that brings in the ConfigurarDistanciaEntreLinhas screen. That screen's view model now appears to be available, so I can wire the command and drop the placeholder comment.

I will set the command in the constructor, next to the export one. It calls the base AbrirTelaAsync with ConfigurarDistanciaEntreLinhasViewModel. The screen needs no input and returns nothing, so both the parameter and result types are Void, with Void.Value as the argument. A state callback writes EstadoBtnDistanciaEntreLinhas, so the button reflects the open or closed state the way the base class probably expects. The command has to be assigned in the constructor because the property has no setter.

A test should confirm that the command is not null, that executing it asks for the distance-between-lines screen, and that state changes passed to the callback show up in EstadoBtnDistanciaEntreLinhas.